Several test classes have their own copy of the code that creates a character, opens a client and logs it in, and of the code that builds a "/target 0x…" line from a serial. One copy also sets leben=3 on its own. Each class should share a single definition so the copies cannot drift apart.

In this test class, Login calls m_Server.AddCharacter with account "acct" + id, PeopleID.Mensch and the Admin flag. It then opens a client with NewClient and runs "/login acctN geheim". Target formats the item serial as hex after "/target 0x". Other test classes repeat these same lines, and only the people, the flags and whether the serial is an item's or a mobile's differ. One of them also runs an extra UPDATE to set leben=3. I am moving login and target formatting into the server fixture. Login there takes the id, name, people and access flags. Target is a static helper that takes a Serial, so it works for items here and for mobiles elsewhere.

Each local Login and Target stays as a thin wrapper, so the test bodies keep their calls. The leben=3 UPDATE goes away. AddCharacter's insert now sets leben=3 for every character, and that changes the data the other tests start from. I still need to check that none of them relies on the old default.

Tests should confirm that a client logged in through the shared helper can still act as admin. They should also confirm that targeting an item by its serial still reaches it.